The report form's Load handler is still named frmGraficos_Load, which is a leftover from another form. Other forms and user controls have similar copied names, such as ucFiltro_Load. Handler names should match the form or control that owns them, so readers aren't misled about which form runs which code.

In the frmRelatorio class, the method that loads every section's data and renders the report is called frmGraficos_Load. The designer code wires this.Load to it. The name points to a different form, which is confusing when I search for where the report's load logic lives. The same copy-paste pattern shows up in the filter user controls: ucFiltroAmostragem and ucFiltroAgricultura both use ucFiltro_Load, and ucFiltroAgricultura's cbProducao is hooked to cbTipoFiltro_SelectedIndexChanged.

I rename the method to frmRelatorio_Load. I also update the designer's this.Load subscription in the same pass, because a mismatch would stop the build. I prefer a plain rename over adding a new handler and keeping the old one, so only one entry point exists. Any doc comment that mentions an old name needs the same update. Behaviour should not change. The check is that the project compiles and the report still renders on open.